The instrument panel form's source carries small bits of clutter that build fine but add noise and trip style analysers. There is an unused namespace import, and the Win32 interop attributes are written with the redundant "Attribute" suffix. The flight director visibility calls also wrap their boolean arguments in extra parentheses. I want these cleaned up so the file reads clearly and raises no cleanup warnings, with no change in behaviour.

InstrumentPanelForm imports System.Collections.Generic, but nothing in the file uses generic collections, so the import is dead weight. The same import looks unused in another form file, and I can drop it there in the same pass. The SendMessage and ReleaseCapture declarations use the long attribute name, even though C# resolves the short DllImport form to the same attribute. In the timer update path, the DCS branch compares FlightDirectorMode > 0 and the other branch compares == 1. Both pass that comparison to SetFlightDirectorVisible inside a redundant extra pair of parentheses.

All of this is cosmetic. I only drop the redundant parentheses inside the call argument. The parentheses inside the surrounding if conditions stay, because they group the comparison against flightDirectorActive and make it easy to read. The DCS and non-DCS conditions stay exactly as they are, so the flight director toggles under the same rules. Before removing the Generic import, I still need to check that no List or Dictionary is referenced elsewhere in the form. The compiler will confirm that. No new test is needed. The existing build, plus a check that the flight director still shows and hides correctly, covers it.